When I open a timetable file that was saved before 新規割付 (no table yet), the program correctly waits in timetable mode, but the class and teacher table windows can still open. It happens when the file before it had its table open, for example when opening the samples one after another from the recent list. Those windows have no table to show, and they suggest a timetable exists when it does not. Such a file should open with no table windows at all. Its lessons should then be placed only when I run 新規割付.

In FormMain, there are two file-opening paths that leave data mode the same way. One branch calls ChangeToM(). The other calls RefreshFormM() and then shows FormModifyC when NC > 0 and FormModifyT when NT > 0. Those counts only say whether there are classes and teachers. A file saved before 新規割付 has both, so both table windows open even though no table has been built. The flag that says whether a table exists is ExistTableF, and the two Show calls never look at it.

The fix is to guard each Show with ExistTableF AndAlso the existing count, in both blocks. I could instead make the table forms refuse to load, or close themselves, when there is no table. That spreads the decision into the forms and risks a window flashing open. It also affects every other caller that shows them, such as the one after 新規割付, which must still open them. Keeping the check at these two call sites says exactly what is wrong: showing a table that does not exist. The count checks stay, because a file with a table but no classes or no teachers should still skip the empty window.

The case to think through is switching files. A first .ttm gets its table from 新規割付, so its windows are open. Then a second unassigned .ttm is opened. For the second file to end up with no table windows, the open path must already close the previous file's windows before loading. I believe it does, but I still need to confirm where that happens. If it does not, the new guard alone would leave stale windows showing the old table. Files that do have a table keep their current behaviour: ExistTableF is true and the counts decide as before.

For the test, FirstStartOpensTheFourSamplesFromTheRecentList already walks the samples through the recent list. In its current order each .ttm follows a .ttd, so no table is ever open when an unassigned file arrives. I am reordering it to both .ttd files first, then both .ttm files. That way 中学サンプル.ttm opens right after 高校サンプル.ttm has been assigned and has its table open. In the unassigned branch I keep the {cModeMake, 8} check on ModeNo and NT and add that FormModifyC.LoadF is false. Then the test still drives 新規割付 through FormAssignPause and FormPara as before. The assertion runs for both .ttm files, and the second one is the real regression check. I check only the class window; the teacher window sits behind the same guard.

While in this file, I also want OldDataFileOpensAsData to reflect real old files. The earlier versions wrote fixed-width records in Shift-JIS, with Japanese names in which a double-width character takes two columns. The current fixture is all ASCII, so it never tests that. I am writing the fixture with code page 932, using names such as 山田, 国語, 数学, 理科室, 実験 and 音楽, padded by byte width. Teacher names are 8 wide, other names 6, and each day's field is NHour wide. The assertions should then expect those names back trimmed, both in the arrays and in the grid cell.

That fixture pins down whether the old-format reader slices by Shift-JIS bytes rather than characters. If it slices by characters, 理科室02 or 山田    国語  1-1   4 would split in the wrong place. I still need to check that the reader decodes with the same encoding and counts widths in bytes. If it does not, that reader needs a change alongside this one.